The parallax background setup carries redundant casts: a second float cast in the aspect-ratio division and an "as GameObject" on the result of Instantiate. They add noise without changing behaviour. The code should read cleanly, with the same results.

In the setup, aspectRatio is computed as (float)Screen.width / (float)Screen.height. Once the numerator is a float, the division is already done in floating point, so the cast on the height adds nothing. The result is the same half-view width used for screenWidth. The clone is made with Instantiate(parallaxObject) as GameObject. If parallaxObject is typed as GameObject, the generic Instantiate overload probably already returns that type. Then the "as" is a no-op, and it would hide a real type mismatch by turning it into null rather than a compile error. I'm dropping both.

This is a pure cleanup, in step with similar simplifications in the vehicle and objective classes. No behaviour should change. I still need to confirm that parallaxObject's declared type is GameObject, because otherwise removing the cast won't compile. A check that screenWidth and the clone's position (offset by twice extentsX) stay the same is enough.